Two problems in the stock-in screen. First, a waybill line that has already been stocked in can be selected and stocked in again, which creates duplicate inbound records. The save should refuse any line that already has an inbound record and tell the user which waybill it is. Second, editing any cell in the grid flips the row's tick. Only a change in the tick column itself should do that.

In the save routine, the loop over selected rows only checks that each waybill has had its storage location (儲位) updated. If it hasn't, it warns and returns. Nothing checks whether that waybill line already went in, so the same line can be saved as an inbound entry twice. I'll add a second check inside the same loop, right after the location check. It reads BK_LINENO from the row using Conversion.Val, so a blank value becomes 0. It then queries TB_StockInOut for a matching BK_WB_NO and BK_LINENO with BK_InOut_Type 'I'. If a row exists, it shows a message naming the waybill and returns before the DtConsigneeDate processing and anything after it. The check is keyed on waybill plus line rather than waybill alone, so other lines of the same waybill can still be stocked in. The wbNo value goes through SqlText, like the surrounding code.

The second problem is in gridView1_CellValueChanging. It toggles "Sel" on the focused row whenever any cell value changes. So an edit in another editable column flips the tick as a side effect. I'll make the existing condition also require e.Column.FieldName == "Sel", and update the summary comment to match. Tests should cover three things: a line with an existing 'I' record blocks the save; another line of the same waybill can still be saved; editing a non-Sel column leaves the tick as it was.